The profile page's online XML cache only remembers the file name. Once a name has been seen, later calls skip parsing even if the file has since been rewritten, or if the last parse failed. If the bundled fallback XML replaces the shared event list, a later call still returns at once and keeps the stale data. Profile and multiplayer stats should reflect the current file. The native share sheet also works the wrong way around: it opens only on SDK level 7 or lower, and every newer device gets an alert instead. The same mistake appears in the in-game share.

Today `makeOnlineXml` compares `lastOnlineXmlName` with the bare file name and returns early on a match. It sets that field before the parse even starts. If the parse then throws and the catch runs, the name is still recorded, so every later call skips the file for good. A rewrite of `MultiPlayerProfile.txt` is never noticed either, because the name never changes. The multiplayer branch says plainly that it parses only on the first call. The method that loads `xmlFile.text` into `GameDatas.instance.xmls` also leaves the cache alone. After it runs, `makeOnlineXml` still believes the online data is in place.

I want the cache key to include the file's last write time in UTC ticks alongside the name. The field should be cleared when a parse starts and set only after `xmlNodeCount` has been updated. I considered dropping the cache and parsing every time, but callers clearly rely on the early return to keep `xmlNodeCount`. The write time is cheap to read and catches the case that matters. The path I stamp has to match the file that `makeOnlineXml` actually opens, which I need to confirm. In the fallback loader I also reset the field to null, because it overwrites `GameDatas.instance.xmls`.

There are some edge cases. I believe `File.GetLastWriteTimeUtc` returns a fixed placeholder date for a missing file rather than throwing, but that needs checking. The key is computed outside the try, so anything it does throw would escape the method. Two writes that land on the same timestamp would not be told apart, which I accept. After a failed parse the field is null, so the next call retries. The comments on the field and at the multiplayer call site need new wording too.

The share check is a flipped comparison: `sdkLevel <= 7` should be `>= 7`. The in-game share in `InGameScript` has the identical test on `step` and needs the same fix. Other share paths probably copy it and are worth a search. Tests should cover these cases:
- Rewriting the file causes a re-parse.
- An unchanged file keeps the early return.
- A failed parse is retried on the next call.
- The fallback loader forces a re-parse.
- SDK levels 7 and above reach `shareImageWithNativeShareIntent`, while levels below 7 get the alert.